When the add-in hits a problem (a failed operation, a file that won't open, or a selected cell with no formula), nothing visible happens. Errors are silently swallowed, and a progress window can stay on screen. Users need a clear message saying what went wrong, including "Ячейка не содержит формулы" for a formula-less cell, and the interface must not be left stuck.

Right now almost every catch in this class is empty, including the ones inside the background task lambdas. Any failure disappears without a trace. The formula check is also one-sided: it stores the formula in Settings._oldRTBText when one exists, but does nothing for a cell without a formula, and the method just carries on. In the edit-helper block, EditCellInsertionHelperService.RequestAction(ExApp) is called inside a condition and then called again unconditionally right after. That second call is redundant and probably requests the action twice, so I drop it.

I route the messages through HighlightServices.ShowInfoForm(ex.Message), which keeps the reporting in one place instead of scattering MessageBox calls across the class. For the formula-less cell, I show the info form and return early rather than continue with empty text.

Where a task can fail while the progress form is open, I call CloseProgressForm() before showing the message, so the dialog isn't hidden behind or blocked by a leftover progress window. I add this to the outer catch as well, so CloseProgressForm needs a look to confirm it tolerates being called when no form was ever shown. The form that opens workbooks gets matching treatment: it shows the error, and it records _isAskedOpen only after Workbooks.Open succeeds.

Tests should check three things. A cell without a formula shows the message and stops. A thrown exception closes the progress form and surfaces its text. RequestAction runs only once per edit.